There is no single way to ask whether the robot can currently use an All-Seeing-Eye terminal. Callers such as the solver or the game logic need to know whether the robot is at or next to an active terminal that has power, so gated behaviour can depend on it.

The LevelStateExtensions class already has level-wide queries built from AllPositions, GetProp and the grid helpers, and its neighbouring helpers check propagated underground amount and intensity. Nothing answers "is there a usable terminal right here?" I am adding an extension method on LevelState that scans every position for a prop with Type AllSeeingEyeTerminal and Active set. The position must be within Manhattan distance 1 of level.Robot.Position, so the robot's own cell and the four orthogonal neighbours count and diagonals do not. The terminal cell must also pass level.IsPowered.

I am scanning the whole grid rather than checking only the robot's neighbours. That matches the other helpers and keeps the distance rule in one obvious condition. I need to confirm IsPowered is defined for the terminal's cell. Tests should cover an inactive terminal, an unpowered one, a diagonal one (false), and an adjacent powered active one (true).